The network wrapper file in AlmeRia.Utility.Manager declares its own NetworkStateType and ConnectType enums. If these types are also declared elsewhere in the same namespace, the build breaks on duplicate definitions. The project needs exactly one definition of each, with existing callers still compiling.

Right now this file opens AlmeRia.Utility.Manager three times. The first block holds only NetworkStateType (Initial, Lobby, PlayGame, Cleanup, Disconnect, GamerTagError, Error). The second holds only ConnectType (Invalid, Server, Client). The third holds the wrapper class for mixed PC/console connections. The enums have nothing to do with this file except that the wrapper uses them, and they are probably declared somewhere else in the same namespace as well. Two definitions of the same type in one namespace fail to compile. The same pass also clears out stale usings in other files. So I will drop both enum blocks here and leave the wrapper class and its summary comment as they are.

I keep the type names and namespace as they are rather than renaming one copy. That way callers such as the wrapper and the scenes need no new usings. I still need to confirm that exactly one definition of each enum survives in the project, with the same members in the same order. If values are cast to int or sent between peers, a reordering would silently change their meaning. The check is that the solution builds, and that code switching on NetworkStateType or ConnectType still resolves every member.